When a changed drawing from the canvas is stored, the follow-up check for outdated xnv sketches runs for the wrong drawings. It runs for drawings that were not stored and skips the ones just stored. It should run only for drawings that were actually stored.

Right now, after a changed drawing is wrapped in Zeichnungsdaten and passed to Add, the code sets buffer to null. Its comment says this marks the buffer as stored. The finally block then runs its xnv check only when buffer is not null. So the check never sees a drawing that was just stored. It does run when GetDrawingIfChangedByUser returns a buffer but dwChangeFlags is 0, which is exactly the case where nothing was stored. That check serializes the buffer through xnv, tests iWindowMode_QAS, and can set bNeedQUSUpdate. The nulling also discards the data the check needs, so simply inverting the condition would not help.

I will keep the buffer intact and track storage in a separate local boolean. It is set only after Add returns, and the finally condition requires it together with a non-null buffer. If Add throws, or the method returns false, the check does not run. I could move the check into the if-block after Add. Keeping it in finally leaves the structure as it is and only corrects the condition. The comment needs rewording to match.

A test should cover three cases. A changed drawing reaches the check, which can set bNeedQUSUpdate when iWindowMode_QAS is 1. An unchanged drawing with a non-null buffer does not reach it. A failing Add does not reach it either.